The custom device form has three problems. Read Multiple only fetches two registers even though the panel shows ten. Pressing Start does not begin the live heater temperature display, and Stop does not end it. Audio loading can hang when the stream ends early. All three should work as the form suggests.

The Start/Stop checkbox handler currently writes coil 6 and flips the button text, but it never touches timer_CustomDevice. So the periodic tick that refreshes the heater temperature label never runs after Start. If something else enables it, Stop does not disable it either. I'll enable the timer in the checked branch and disable it in the unchecked branch. That keeps it tied to the coil state rather than starting it at form load. The register read button asks ReadMultiReg for a count of 2, while the display probably fills ten address and value pairs. The count should be 10 to match. The audio read loop adds whatever m_AudioStream.Read returns and loops until pos reaches size. A read returning 0 at end of stream therefore spins forever. Breaking out on 0 fixes that.

Tests should pin down three things. Ten registers come back at addresses start through start+9. Checking Start sets coil 6 and enables the timer, and a tick updates the temperature label. Unchecking clears both.